When a directorate, council or committee entry keeps its number but gets a new code on screen, saving currently deletes the stored entry instead of keeping it. The entry should be kept and have its code updated on save. Only entries whose number no longer appears in the submitted list should be removed.

ExcluiNaoExistentes loads the stored entries through Listar. For each one it looks for a match in lstDiretoriaComparacao by comparing both NumeroDiretoriaConselhoComite and CodDiretoriaConselhoComite. An entry with the same number but a changed code fails that comparison, leaves encontrou false, and gets deleted. The code change is then lost, or at best re-inserted as a new record, when the user only meant to edit it. The number is what identifies the entry. The code is just an editable attribute. Salvar probably already updates matched entries, so I only have to stop the deletion.

The fix is to match on the number alone and drop the code comparison. I also update both comments to describe the new rule. The empty-list case stays as it is, deleting everything Listar returns. I still need to check that Salvar really writes the new code for an existing number. A test should show that an entry whose code changed survives and carries the new code, that entries whose number is missing are deleted, and that an empty list deletes everything.